The ExcludeFBA setting on a ChannelAdvisor store is exposed as a byte, even though it is a yes/no flag. Callers have to compare against 0 or 1 and cast values around. The property should be a proper boolean so that code using store settings reads naturally and stays type-correct.

Right now the ExcludeFBA property on ChannelAdvisorStoreEntity is typed as byte. Its getter casts the result of GetValue for ChannelAdvisorStoreFieldIndex.ExcludeFBA to byte, and its setter passes the byte straight to SetValue. The value only ever means "exclude FBA orders or not", so the byte type just pushes numeric checks onto every caller. I'll change both the property type and the getter cast to bool. I'm not converting from byte inside the getter, because a direct bool cast only works if the stored field value really is a bool. That means the field definition, its persistence mapping to the database column (probably a bit column) and any field-info metadata have to agree on bool as well.

Those other files change too, and I still need to check them. Any code that assigns 0 or 1 to ExcludeFBA or compares it to a number will stop compiling, so each of those call sites needs updating. The same goes for defaults set when a store is created and for any serialization of the store settings. Tests should cover a store round-trip that saves and reloads ExcludeFBA as true and as false, and confirm that an existing row reads back without an invalid cast.